Message files across the library throw wire-type decoding errors under several different exception names, such as ProtocolBufferException, InvalidWireType and InvalidProtocolDataException. None of these exist as nested types of MessageStreamException, so those files do not compile. Every one of these names should resolve, should behave exactly like InvalidWireTypeException, and should be catchable as that exception, so that callers see one consistent decoding failure.

Right now MessageStreamException nests InvalidWireTypeException and InvalidMessageException. InvalidWireTypeException takes a field number and a message type name and builds the "Unable to read message; Tag … was of wrong wiretype" text. The message classes call the same failure by other names: identifier802, ProtocolBufferException, InvalidProtocolBufferNetException, ValueDeserializationException, FieldCorruptInvalidTypeException, InvalidWireType and InvalidProtocolDataException. A new global alias file already points ProtocolBufferException at MessageStreamException.ProtocolBufferException, so that nested type has to exist.

A using alias can't do this job, because code has to write `new MessageStreamException.X(...)`, and that only works if X is a real nested type. So I'll nest one thin subclass per name. Each takes (int fieldNumber, String messageType) and passes both to the base constructor. The message text stays defined in one place, and a `catch (InvalidWireTypeException)` still catches all of them.

I won't touch InvalidMessageException. I'll keep every signature exactly the same, because callers build these with the same two arguments. The separate InvalidProtocolBufferException in the other file is a different class derived from ProtobufException, and its name doesn't clash with these.

A test should construct each subclass, check that it is an InvalidWireTypeException, and compare its message with the base one built from the same field number and type.